Every report form that filters by a description range cleans and encodes the "from" and "to" descriptions itself. I want all of these reports to prepare desc1 and desc2 in one shared way, matching other API parameters, so their behaviour cannot drift from form to form.

Today each report form builds its query string by hand. For desc1 and desc2 it trims the text box and passes it through Uri.EscapeDataString inline, and the same expression is copied across many forms. Examples are the inventory existence and lines listings, the sales min/max report, and the cut-off date reports. If the rules for description values ever change, every copy has to be found and edited. One missed form would then send differently cleaned text to srv_inv or srv_fact.

Mycls already offers apiparamsendclean, and its name suggests it is probably the general helper for API parameter values. So each form will pass the raw Text to it and drop its own Trim and escape. I still need to check that the helper trims and escapes so that '&', '=' and spaces stay inside their own value. Otherwise the comments about escaping become false.

Other parameters stay as they are. These include the numeric limits, bod, suc and the yyyy-MM-dd dates. One form also escapes linea1 and linea2, and that stays too.

A test should pin down four cases. A description containing '&' or '=' must arrive as a single value. Surrounding blanks must be removed. An empty box must still send "desc1=". Whitespace-only text must send the same as an empty box.